Two problems exist in the FibuAnbindung reconciliation tool. When the tool is closed it still stays subscribed to the application's date/time change notifications, so it keeps reacting after cleanup. Picking a cause row can also throw when the grid index falls past the end of the row list. Both should be fixed.

The cleanup routine already unsubscribes Application_ExternalDataChanged and Application_NumberChanged from Base.ApplicationFactory.Application, then clears AuswertungsFactory.TemporaryRepDescCache and disposes the cached evaluations. DateTimeChanged is probably subscribed somewhere with the Application_DateTimeChanged handler, but it is never removed. After cleanup the application object keeps a reference to this instance, and the handler can run against evaluations that are already disposed. I'll add the matching unsubscription next to the other two, using the same form with ChangeEventArgs<System.DateTime>. I still need to check that the subscription really happens and uses exactly this handler.

In the row lookup, the code only checks that index >= 0 and that the DataSource cast to List<AbstimmProgrammFibuUrsache> is not null. After that it indexes the list directly. If the grid reports a handle that is beyond the list, for example while the data source is being swapped, this throws. Checking index < lstDataRows.Count keeps the method's existing default of returning whatever result was before the lookup. A test should cover an index equal to Count and a null data source.